Reading a file with a byte count of 1 from offset 0 sends no Range header, so the whole file downloads instead of one byte. Also, the count the caller passed is changed inside the method before the request is built. Separately, updating a user's full name and looking up user info put the raw username or user ID into the request path. Names with spaces, slashes or other reserved characters then build a broken URL. Both should work for any valid input.

In the file-contents read, `count` is decremented with `Math.Max(count - 1L, 0L)` right after `path` is set. The `count > 0L || range > 0L` check then runs on that reduced value. A request for exactly one byte at offset zero fails the check and goes out with no Range header, so the server returns the whole file. The method also carries the altered `count` forward, which is wrong for any later use of it. I leave `count` as the caller gave it, so the guard sees the real value. The inclusive end offset is computed only where it is needed, as `range + Math.Max(count - 1L, 0L)` inside `AddRange`. A test should request one byte at offset 0 and confirm a `bytes=0-0` range is sent. It should also check that larger counts still produce an end of `range + count - 1`.

For users, `GetUserInfo` and the full-name update both format the identifier straight into `users/{0}`. I pass it through `EscapeQueryValue` first, the same way file paths already go through `Uri.EscapeDataString`. Usernames containing spaces, `?`, `&` or `/` then stay one path segment. Tests should cover such names and confirm plain names are unchanged. The `GetResponseXmlDocument` call that passes `null, null, false` should move to the shorter overload. I still need to check that overload's defaults so the behavior stays the same.